Many property getters and small methods across the NDK sources copy a value into a throwaway local such as `result`, then return that local on the next line. It adds noise and makes simple accessors harder to scan. The wanted outcome is for these accessors to return their value directly. Behaviour, visibility, attributes and the existing comments must all stay exactly as they are.

In this file, six property getters each assign to a local named `result` and then return it. Five return a field: `allLayers`, `allLayersTitles` and `predefinedLayers`, which are `Borland.Vcl.TStringList`, and `lastError` and `version`. The sixth returns the call `getPredefinedBox()`. The temporary does nothing, because each value is returned unchanged. I am rewriting each getter as a single return statement. I keep the `NoInlining` attributes and the comments that describe behaviour: the note that the internal list itself is returned, the note that `lastError` is only set by Load, and the note that the extent is parsed again on every read. The same cleanup runs through the other NDK files, including SQL helper methods, SDTS accessors and raster properties. I am applying it file by file rather than trying something broader like auto-properties, because that would change the shape of members that other code probably relies on.

The only edge case is evaluation order. Returning `getPredefinedBox()` directly still calls it exactly once per read, so the re-parse behaviour stays the same. The list getters still hand out the live internal list and not a copy, and nothing should change that. No extra change is needed elsewhere. A test should pin down three things: the list properties return the same instance on repeated reads, the extent is recomputed each time it is read, and `lastError` and `version` report the stored field values.